Several hooks and setup methods copy a parameter into a pointless local alias, such as `dotStack2` for `dotStack`, or store a component in a variable that is never read. This is clutter that makes the code harder to read. The unused locals and redundant aliases should go, with no change in behaviour.

In the dot-stack hook, after `orig(self, dotStack)` runs, the code copies `dotStack` into `dotStack2`. It then uses only that copy to look up `DotProcsBehaviourServer` on the attacker object and to call `AddProcChainMask`. The copy adds nothing, because the parameter is never reassigned. So I can use `dotStack` directly and the result stays the same. The ordering comment still holds, since `orig` still runs first and the new stack is already in `dotStackList` when the masks merge.

The same pattern turns up elsewhere. In the loadout code, `row` is a copy of `result` and `bodyLoadout` is a copy of `self`. The two `AddComponent` results, `instantiatePermaSpikeVisual` and `deployable`, are never read. I am keeping the `AddComponent` calls themselves, because they have the side effect of adding the component. A test only needs to confirm that behaviour is unchanged: proc chain masks still get added for attackers that have the behaviour, and skill locking works as before.